In the player data class, the in-memory table that holds power-up counts is named `_powerUpsV1`. The "V1" suffix suggests it belongs to the version-1 save format. It does not. It is a `[NonSerialized]` runtime lookup keyed by `PowerupType` name, and it sits right next to the deprecated `_powerUps` list that really does exist only so version-1 data still loads. Anyone reading the save/versioning logic can mistake the live store for legacy data. The field should get a name that says what it holds, with no change in behaviour.

Right now `_powerUpsV1` is a `Hashtable` mapping each `PowerupType` name to an `EncryptedInt`. It is marked `[NonSerialized]`. `GetPowerUp` reads it and falls back to 0 when a key is missing. `SetPowerUp` writes it and then calls `NotifyPropertyChanged`. The initialisation path fills it with a zero entry for every enum name. A method that builds a `Dictionary<string,int>` for upload iterates it. The sync comparison also uses it: it reports a conflict when a fetched key is missing locally, and otherwise compares the fetched values against the local ones. So this is the live, authoritative power-up store, not a versioned artifact.

The problem is only in the name. Nearby there is `[OptionalField(VersionAdded = 2)] _powerupsString` and a deprecated `List<EncryptedInt> _powerUps`, so the "V1" suffix points readers toward the version-1 serialization path. The table sits beside `_statValues`, another `Hashtable` of the same kind, so `_powerUpValues` follows that existing naming pattern. I'm renaming rather than merging it with any of the serialized fields, because doing that would change what is persisted.

I need to confirm the rename doesn't affect what gets saved. The field is `[NonSerialized]`, so binary serialization never writes its name, and existing saves stay readable. Version-tolerant deserialization depends on the names of serialized fields such as `_powerupsString` and `_powerUps`, and I'm leaving those alone. If any code reaches this field by string reflection, or through a custom `ISerializable` or `OnDeserialized` hook, the rename would break it quietly. That still needs a check. The deserialization hook is probably where `_powerupsString` gets unpacked into this table, so it likely references the field too.

Every use has to change together: the getter, the setter, the initialisation loop, the upload dictionary builder and the sync conflict check. Any other use elsewhere in this class that I haven't touched yet also needs updating, and the compiler will flag it. A project-wide search for `_powerUpsV1` should catch any reflection strings or comments. `NotifyPropertyChanged` takes its name from the method name, so it is unaffected.

A test should cover the unchanged behaviour. A fresh instance returns 0 for every `PowerupType`, and `SetPowerUp` followed by `GetPowerUp` round-trips the value. A save created before the rename should deserialize with the same power-up counts. The sync check should still return false when the fetched JSON contains a key that is missing locally.